Report printing calls the shared report-settings helper through the Miritor namespace. That reference no longer matches where the helper is meant to live. Every report form should apply its settings through the helper's current home, calriro, so the project builds and printed reports keep getting the same settings.

Right now each print method in this file binds its dataset with SetDataSource and then calls Miritor.rep_set.seting on the report. After that it sets the RecordSelectionFormula and the parameters. The helper is expected to live under calriro now, so the qualified Miritor call has to point there instead. I am only changing the qualifier. The call stays in the same place, after SetDataSource and before the selection formula and parameters, so the order of steps does not change.

Other forms do the same thing. Some call it fully qualified and some call bare rep_set through a using Miritor directive, and those need the same switch. In one file that keeps using Miritor alongside Fensaro, I am adding an alias for set_data so that name stays unambiguous. That suggests both namespaces may define it, which I still need to check. A build is the main test. Beyond that, printing one permit report and checking the layout is unchanged would show the helper behaves the same.